A newcomer's first request for visible names misses names that peers announce while it waits for replies to its own name request. Those names show up only on later calls. The first list should already include anything announced during that wait, so callers get a complete picture from the start.

The first call into the names table registers the naming handlers and sends the name request. It then calls XPThread.Sleep(500) while still inside lock (m_vSeenNames). The handlers that record incoming names probably need the same lock, which I still need to confirm. If so, an announcement arriving during those 500 ms blocks until the sleep ends and the table has already been read, so it is missing from the first list. Dropping the lock around a plain sleep would reopen the first-call check to races. Monitor.Wait(m_vSeenNames, 500) is better: it releases the lock while waiting and takes it back before the table is read. I set m_fSeenNames before waiting, so a concurrent call returns what has been seen so far instead of registering the handlers again. The comment needs updating to match.

The test should pin the window itself. The newcomer runs in its own AppDomain. A separate thread keeps sending m_PublishName with a uniquely named component every 50 ms until the first VisibleNames call returns. That first list must contain the name. The thread is stopped through a ManualResetEventSlim and joined, so it cannot leak into the later polling loop.